The dance scene in GameDanceSceneManager assumes exactly three dancers in places. A scene with a different dancer count gets wrong dress handling for the animation-flow roles and a wrong-sized dance-order buffer. Both should follow the scene's actual number of dancers.

In GameDanceSceneManager, two places hardcode three dancers. The loop over mAnimFlowRoles runs i from 1 while i < 3, applying TallenorDressController.SharedController to each role. The dance-order swap code allocates tSrcCurDanceOrder as new int[3] before copying from mDanceOrder1 or the current order. The class already tracks mDancerNumber, so with more dancers the extra roles are skipped. With fewer, the loop probably indexes past the role array, and the order buffer has the wrong size. I replace the literal 3 with mDancerNumber in both places. Keeping the loop's start at 1 preserves the existing skip of index 0, which is likely the player.

Other checks remain. mAnimFlowRoles, mDanceOrder1 and mCurDanceOrder probably need at least mDancerNumber entries, and other literal 3s in the file should be searched for. A test should run scenes with two, three and four dancers. It should confirm every non-zero role gets its dress, that swaps fill the order buffer without index errors, and that three-dancer behaviour is unchanged.